The event manager test in LogicTests relies on the game's own E_CheckCanPinchCamera event. When the tests run alongside a booted game, the game's own handlers for that event can also answer the query. The test's result then depends on game state, not on the dispatch logic it is meant to check. The test needs to be independent of whatever handlers the running game has registered.

The test registers ObjectToPinch for E_CheckCanPinchCamera, dispatches an instance, and expects can to be false. It then removes the handler, dispatches again and expects can to be true. That second assertion only holds if nothing else subscribes to the event. Other test classes now boot the game, for example the ClientFrameworkTests in the BootedGame collection. Once that happens, the camera or scene code probably registers real handlers for the pinch query, and those handlers can flip can regardless of the test's own handler.

Rather than unregistering the game's handlers or ordering the tests, I'll declare a private nested query event inside the test class. It derives from ModuleEvent, passes null to the base constructor, and has a public can field that defaults to true. No game code can know about this type, so only the test's handler ever answers it. I'll change ObjectToPinch's parameter type to match. The rest of the test, including the part that removes a handler during dispatch, stays as it is. The test should still pin down that a registered handler answers the query and that after removal the default value comes back.